In the extended physics slider's Update, the local variable holding the slider's current position projected onto the limit axis is called `mon`. The name says nothing about what it holds, so the value and direction logic is hard to follow. Please give it a descriptive name without changing behaviour.

In Update, `mon` is the slider's localPosition scaled component-wise by `limitAxis`, which keeps only the unlocked axis. It is used twice. First, `currentValue` is its distance from `axisPos` divided by `joint.linearLimit.limit`. Second, the direction check sets `positive` to false when any component of `axisPos` is less than the matching component of `mon`. The comments already explain the meaning, but the name `mon` is unclear and makes readers reconstruct it. I am calling it `currentAxisPos`, which pairs naturally with `axisPos`, the rest position on that axis.

This is a rename of a local only, so nothing outside Update is affected and no other file needs updating. The arithmetic, the comparisons and the later inversion stay exactly as they are. A quick check is that `currentValue` and its sign come out the same as before for a slider pushed either way along its axis.